Under Mono, a saved bill of materials that has been reopened from its list will not close when "Đóng" is pressed, so the user is stuck with the window open. The form should close cleanly on every runtime, as it already does on .NET. A test should cover this.

The current test reopens bill of materials DM-I30-1 from its list and waits for the form title to match. It then disposes the form directly, so the path a user takes to close it is never exercised. On Mono, Form runs validation on every child control when it closes, while .NET uses Validate(true), which validates only the active control. A read-only date editor cancels Validating through its picker, and that cancellation is enough to stop the close. The fix therefore belongs in the shared voucher base class: override ValidateChildren so that, when Mono.Runtime is detected, it calls Validate(true). That matches .NET behaviour without changing anything on .NET itself.

I would not try to patch the date editor or change each form one by one. The real difference is in the runtime's close-time validation, and many vouchers share that base class. For the test, I find btnESC and call PerformClick on it, then assert that the form is no longer in Application.OpenForms. I also rename the test to say that it checks closing.